The pointer helpers that press, drag and release on the ground of the Game scene live inside the play tests class. Other test classes, such as the gear and progress tests, have to borrow them from there or write their own copies. They should become a shared test utility that any test class can call.

Two launcher rules also have no tests yet. Only the selected launcher should launch the ball, and a drag that ends within the launcher's radius should not launch. Both need to be pinned down.

Today `Aim`, `Release` and `Shoot` are public static members of `PlayTests`. `Aim` reads the position of `Launcher.selected.targetRigidbody` and calls `Host.MouseDown` on a point `near` units from the ball toward `dir`. It runs a frame, calls `Host.MouseMove` to the point `far` units out and runs another frame. `Shoot` is `Aim` followed by `Release`. Any other test class that wants to fire the ball has to write `PlayTests.Shoot` and reach into an unrelated test class. Some write their own drag helper instead.

I want these helpers in their own static class, `Pointer`, in the same namespace. A press or move can then be written as `Pointer.Press` or `Pointer.Move`, and a shot as `Pointer.Shoot`. I'm also pulling out the two primitives, `Press(at)` and `Move(to)`, each of which runs a single frame. `Aim` is then just those two calls. The new test needs to press and move at arbitrary ground points rather than only along a direction from the ball. That is awkward to express through `Aim`'s `near`/`far` parameters. `Release` and `Shoot` keep their signatures and defaults. The existing calls in `PlayTests` and the gear tests change from the bare or `PlayTests.` form to `Pointer.`, and the progress tests call `Pointer.` as well. I'm keeping the class static and non-public because it holds no state and is only test plumbing. Once nothing here uses the widgets namespace, I drop that using.

The new test, `OnlyTheSelectedLauncherLaunchesAndOnlyBeyondItsRadius`, starts from the menu and grabs the birth-point ball, the selected launcher and the `TrackIndicator` child of the `LauncherView`. The first case is a short shot with near 1 and far 2, which should fall inside the radius and not launch. The second is an aim at the default distances, where the track indicator must be active. Moving the pointer back to one unit from the ball must hide it, and releasing there must not launch either. The third case clears `Launcher.selected` and drags from 4 to 5 units out. With no launcher selected, this should also do nothing. After all three, I assert that the ball is still kinematic and that the launcher reference survives.

Next I click the launcher's game object. That must make it `Launcher.selected` again and play `button_Click` exactly once. Then I press on the first destination of the map, which is far from the ball, and move to 4 units forward before releasing. This should launch with a forward velocity of 16, checked to three decimals. That matches the 16 the existing shot test expects.

An edge case I want the test to show is that the start of the press does not matter. Only where the pointer sits relative to the ball at release time counts, which is why the last press starts on a destination. The track indicator check covers the visual side of the radius rule. Launch state alone would not tell me whether the preview hides correctly when the pointer drifts back inside. I take `p` from the ball's position after the first shot and aim. If any of those had launched, the later assertions would fail anyway.

I should also check that `Host.Click` exists on the host helper and fits a world-space launcher object, and that the click sound comes from that path. The map's `destinations` list must be reachable from `gameController.map`. The other test classes that switch to `Pointer` should still pass with the same default `near`/`far` values.